Cancelling a running SQL execution can throw when the cancellation token is already disposed, and cancellation or SQL failures inside the execution task are silently swallowed. Input statements also run fire-and-forget, so success is reported before they finish. Cancellation should be clean, failures should surface, and input should complete first.

CancelExecSQL reads tokenConnectionExec twice: once for the null check and once to call Cancel. If the execution path clears or disposes it in between, the call throws. I copy the field into a local and ignore ObjectDisposedException, because a disposed token means the work has already ended. The polling loop afterwards stays as it is. In the execution method, the inner try around waiting on oTaskExec (probably a wait tied to the token) has an empty catch. On cancel, the command keeps running and flow falls through as if nothing happened. Now I cancel oCommand, wait for the task to settle while ignoring its exception, and return null. If the task faulted, I rethrow its InnerException so the outer catch reports the real SQL error and not an AggregateException.

Near line 1080, ExecInputAsync is called and not awaited, and bResult = true follows right away. I switch to ExecInput so the statement finishes, and any failure surfaces, before success is claimed. Tests should cover four cases: cancelling twice or after disposal doesn't throw, a cancelled run returns null, a failing statement propagates its original exception, and the input path fails when the SQL fails.